The filter that keeps certain low-numbered log types off the screen compares the event's unit type against a bare 273. Nobody reading it can tell which unit that is. It should name the HA server unit type, so the rule is clear and stays correct if the enum values change.

When a log arrives, the code looks up its EventInfo in m_DataCenter.EvtTable. It returns early, without forwarding to the screen, when the type is below 10000 and the unit type is either UNIT_TYPE_RESOURCE or whatever casts to integer 273. The comment repeats "unit type 273" without saying what it is. The UNIT_TYPE enum has an HA_SERVER member. I'm assuming it is the value 273 stands for, but I still need to confirm that HA_SERVER really equals 273 before I swap it in. If it doesn't, this becomes a behaviour change rather than a cleanup.

Comparing against the enum member also removes the int cast and matches the style of the UNIT_TYPE_RESOURCE check beside it. The comment should be updated to say HA server instead of 273. I'll search for other places that use a literal 273 for the same unit. A test should confirm that a sub-10000 HA_SERVER log is still dropped and that logs from other unit types still go through.